The work-finish screen's code-behind is noisy and harder to read than it should be. It is full of redundant casts to object, UIElement, DependencyObject and MouseButtonEventHandler. It calls .ToString() on values that are already strings, keeps a throwaway local for the production order number, and reuses the name "uui" for defect-row controls even though that name means downtime rows elsewhere. I want this file cleaned up so that it reads naturally and is easier to maintain. Runtime behaviour must not change at all: the same save paths, the same row ordering and numbering, and the same messages.

This code-behind looks like it was written with explicit casts everywhere. Rows go into the panels with Insert(0, (UIElement)uui) or Children.Add((UIElement)ucUnoper). ComboBoxEditItem properties are set through (object) casts. The windows close via Window.GetWindow((DependencyObject)this). The btnClear handlers are lambdas wrapped in (MouseButtonEventHandler)(...). None of these casts does anything. The targets already accept the base type, and the compiler infers the delegate type from the event. They only make the logic harder to follow.

The string calls are similar. DateTime.Now.ToString("yyyy-MM-dd").ToString(), deRegDate.Text.ToString(), cbUnoperItems.Text.ToString() and ex.Message.ToString() all call ToString on something that is already a string. I'll drop those. I'll leave the .ToString() calls on label Content, which is an object, and on the numeric fields, because those conversions are real. SubulSave and the forced-completion handler also declare pw_no as string.Empty and then assign _resOrder.sPwNo to it on the next line. I'll put this._resOrder.sPwNo straight into the p_pw_no initializer, since the value is the same and it is read at the same moment.

Naming is the other issue. In btnAddBadItems_Click and CalcCount the defect-row control is called uui, but in the downtime loading code uui is a ucUnoperItem. GetBadInfo already calls its defect row "bad", so I'll rename the defect-row variables to bad in both places. The lambda inside btnAddBadItems_Click captures that variable to hide the row and remove it from badList. The rename has to cover every use inside the closure so that the captured control is still the one being hidden and removed.

I considered going further, for example merging the two nearly identical XMESPRODUCTRESULT builders in SubulSave and the forced-completion path. The existing comment says they differ on purpose in where p_reg_id comes from, so merging them risks blurring that difference. I'm keeping this strictly mechanical. I'm also leaving alone the places where the call order matters, such as GetCount running before GetInitInfo and CalcCount, and the Tag = "Saved" contract the caller probably checks. The assignment now stores the string literal without the cast, which is the same object reference semantics.

There are a few edge cases to check. Removing the casts on Content and Tag must not change overload resolution. Items.Add takes object either way, and property setters of type object accept a string directly. Window.GetWindow takes a DependencyObject, and the user control converts implicitly. Removing .ToString() on ex.Message leaves the same concatenation, and a null Message still concatenates safely. For the event handlers, the lambda's parameter types are inferred from MouseButtonEventHandler, so the handlers bind exactly as before.

No other file should need edits, since nothing public changes. To test, I'd pin down the visible behaviour. Added defect rows go on top and added downtime rows go at the bottom. Deleting a row hides it and renumbers the rest by list position. CalcCount sums only the rows still in badList. Both save paths produce the same p_pw_no from sPwNo, set Tag to "Saved", and close the window. The close button closes without touching Tag. Error messages keep their "[수불에러1]" and "[수불에러2]" prefixes.